Several generated screens in the SnakeWarExample scene builder are wired wrong. The gift-package button on the home screen and the Buy button on the theme screen end up with a plain button plus a separately added UIButton. Their click handlers may not be on the component the game scripts use, and the gift button has no timer label. The chest dialog's amount text is a child of the Open button named "Label" rather than its own element. The collect dialog has no way to close it. Each of these controls should be built the way its script expects, so that clicks, labels and dismissal work.

Right now `btnGiftPkg` and `theme.btnBuy` are built by calling `Btn(...)`, taking its `gameObject`, and calling `AddComponent<UIButton>()` on it. The `OnBtnGiftPkg` and `OnBtnBuy` listeners are therefore attached to whatever `Btn` creates, which is probably a standard `Button`. The `UIButton` reference the scripts hold is a second component on the same object with no listener of its own. Since `UIButton` exposes `onClick`, it likely derives from `Button`. Stacking the two is redundant at best, and at worst the wrong one handles clicks. The gift button's `label` is also never assigned, so any countdown text the gift logic writes has nowhere to go.

I would rather not patch each call site with extra `On(...)` calls. I'm adding a small `UBtn` helper next to `Btn` in the shared builder. It adds the `UIButton` directly and wires `onClick` to the target method, giving one component with one listener. Both sites then use it. For the gift button I also create a "Timer" label under it and assign it to `label`.

Two dialog fixes come along. `lblOpen` is currently a child of `btnOpen` named "Label". That reads like the button's own caption rather than the chest amount it holds, so I'm making it a sibling named "Amount" under the dialog. `CollectDlg` gets a "Close" button that calls `Dismiss`. I should check that `Dismiss` exists on the dialog base and can be reached by name through `On`, because a typo there would only fail at runtime. A useful check builds the home, theme, chest and collect screens. It should assert that the gift and Buy objects carry exactly one button component with a persistent listener for the right method, that `btnGiftPkg.label` is set, and that clicking Close dismisses the collect dialog.